When a player taps a gift that contains both a helper and a skin, only one of the two is announced, or neither is. The player should see a popup for each reward the gift holds, and the gift itself should disappear once opened, so no reward goes unnoticed.

The existing gift tests drive the game through Player.Play. They type a device id into GUIDeveloperStart.inputSSID, click OnStart, tap giftPrefab(Clone) and check the printed screen. They already assert that "BuildingGift" is gone after opening. The gap is a gift carrying more than one kind of reward. The opening logic probably handles a single reward and stops, often as an either-or branch or an early return after the first popup, so a second reward is dropped silently. I want the opening code to go through every reward in the gift and queue a popup for each. Fixing only the helper-plus-skin pair would break again for other combinations. I also need to check that two popups queued back to back both reach the screen, and that the gift is still removed once both are handled. The seeded state for "emil-device" probably needs a gift holding both a helper and a skin, so the test fixture or data may need to change as well.

The new test, AGiftHoldingAHelperAndASkinAnnouncesBoth, should pin three things down. It should check that "[Popup] A helper came with the gift." appears, that "[Popup] A new skin came with the gift." appears, and that "BuildingGift" no longer shows. The wording of both popups has to match those strings exactly. The test stays independent of which popup comes first, so it does not lock in an order the code does not promise.